The settlement order list reads both the save amount and the use amount of every row. If the server sends a row that lacks one of these amounts, the whole list fails. A missing amount should instead read as an empty string, so the list still shows.

Today the saveAmt and useAmt getters on the order list item cut the backing string at the first '.' with Split('.').First(). When the field was never set, the backing value is null, and the getter throws on read. The order list reads both getters for every row, so one row without saveAmt or useAmt breaks the screen. I'm going to guard each getter with string.IsNullOrEmpty and return string.Empty in that case. I'm not defaulting the backing field or fixing it in the setter, because a missing JSON property never calls the setter. Fixing it at read time covers deserialized rows and rows built in code alike.

The test should deserialize a row that has saveAmt "300.00" and no useAmt. It checks that saveAmt reads "300" and useAmt reads "". It also builds an item with only useAmt set and checks that saveAmt reads "".